The egg-cracking coroutine in CookingGameView stores the right shell half's move tween in a one-letter variable, `r`, and then waits on it. That name hides what the frame sequence is waiting for. We want a readable name so the timing logic is clear to whoever edits the animation next. Behaviour should not change.

In the egg-breaking coroutine, the broken egg jumps and the three shell pieces move in 0.3 seconds each. Only the right half's DOAnchorPos tween is kept, in `r`, and the coroutine yields on `r.WaitForKill()` before it starts the rotation. The comment already explains that this one tween is the sync point because the other halves share its duration. With the name `r`, the reader has to track it back to see which piece gates the sequence. I'll rename it to `rightHalfMove` so it describes the moving piece, and keep the call, target, duration and wait as they are.

This is part of a wider cleanup of short tween and field names across the cooking game. The other tweens become whiskTween, panTween and pinTween, and the scroll drag's cParent becomes listParent. I'm renaming only a local variable, so nothing outside the method can depend on it. No behaviour changes, so the check is that it compiles and the crack animation still waits the same 0.3 seconds before rotating.